Calls that parse database values into typed fields pass bare numbers (0, 3, 4, 5) to pick the target type. Nobody can tell at a glance which number means int, decimal, date or bool, and a wrong digit silently yields a bad cast. We want these call sites to say plainly which type they expect, with no change in parsed values.

In this loader, the row is read into a DLY_Thue object. ID is parsed with code 0 and cast to int. DL is parsed with code 5 and cast to bool. Ngay is parsed with code 4 and cast to DateTime, but only when it is not DBNull. Other places do the same thing: decimals use 3, ints use 0, dates use 4. The only link between the number and the cast is the author's memory. I'll swap each literal for a named value: DataType.intType, DataType.BoolType, DataType.decimalType, and CommonFunctions.IS_DATE for dates. The date case uses a CommonFunctions member and not a DataType one. That asymmetry is odd, and I'll check it resolves to the same code the parser expects for dates.

Each name has to equal the old integer exactly, or the parser will take a different branch and the cast will throw. The call sites have to move together, so every literal-coded Parse call across the project needs a sweep. A test should parse sample strings through each named type (an int, "True", a date string, a decimal) and confirm the results match the old numeric codes.